Two student-side forms let bad input through. On the student's own details page, a new password is accepted even when the confirmation box does not match it, so a typo can silently change the password. The payment-notice form keeps the typed number after a notice is sent, so tapping send again probably files a duplicate notice. The details page should refuse mismatched passwords with a clear error and keep the stored one. The notice form should clear after sending.

On the details page, the save handler checks only that the name has four parts before it goes on to the connectivity check and the server update. It never compares TxtConfirm with TxtPassword, so a mismatched pair reaches the database. I will add that comparison right after the name check, trimming both values the same way the rest of the handler does, and show "الرقم السرى غير متطابق" before any connection is attempted. Putting it ahead of the connectivity check means the mismatch is reported even offline and nothing is written. For the payment-notice form, the typed number probably stays in its field after a successful send, so I will empty the input fields once the notice is stored. A second tap then hits the existing "برجاء تسجيل البيانات اولا" guard and does not add another row.

For the tests, I will extend J8 and rename it to cover both refusals. After the short-name alert, it types a full four-part name, 999999 and 888888, then asserts the mismatch alert and that StudentPassword for student 1 is still 123456. The payment test types a Vodafone number and taps send twice. It then expects the empty-fields alert and exactly one row in TblServerPayNotification, which shows that the fields were cleared and no duplicate was sent.